The DAO tests cannot use the library's normal engine entry points. The public DAODBEngine constructor and DBEngine6 look the engine up by CLSID, and that aborts under Mono. The tests work around it by using reflection to reach an internal constructor. The public constructor should create a working DAO engine on its own. The tests should then use the ordinary shared engine the way user code does, with no reflection hack.

Today the public DAODBEngine constructor resolves the COM class with Type.GetTypeFromCLSID on the DAO engine GUID and hands it to Activator.CreateInstance. The test file's own comment says that this lookup aborts Mono. To get around it, the tests add a private NewEngine helper. It uses Activator.CreateInstance with NonPublic binding flags to call the Friend constructor that takes a DAO.DBEngine, passing a freshly made DAO.DBEngine. So the tests check a path that user code never takes, and the real entry point goes untested. I'd rather fix the constructor than keep the reflection detour. Creating the engine by ProgId, CreateObject("DAO.DBEngine.36"), avoids the CLSID lookup and names the DAO 3.6 engine explicitly. The constructor then goes through the same Friend overload as before.

Once the constructor works, NewEngine and the System.Reflection import can go. NewDatabase and DaoDatabaseTablesRecordsetsAndQueries then use VB6Helpers.DBEngine, which is probably the shared instance backed by DBEngine6 and the public constructor. I should check how that helper is built and whether it caches one engine. Several tests creating databases through one shared workspace must not interfere, and the random temp .mdb names probably keep them apart. The old comment about COMException when the class isn't registered no longer describes the new call, so I replace it. The tests should show that the shared engine can create a database, that its TableDefs count is 1, and that the People table has 3 fields, all without reflection.